The private helper that looks up a component's installed status has parameters named ComponetId and ComponentVersion. One is misspelled, and both use PascalCase instead of the usual camelCase for parameters. Readers trip over this. The names should be correct and consistent, with no change in behaviour.

GetInstalledStatus takes an id and a version, trims both, and passes them to _versionChecker.CheckIfComponentInstalled along with InstallerDataMgr.Instance.DABVersionDescriptionFilePath and false. It returns the checker's CompInstallStatus, or Unknown when the result is null. The parameter ComponetId is misspelled. Both parameters are also PascalCase, which makes them look like properties. ComponentVersion may even clash visually with a member or type of the same name elsewhere in the class.

I'll rename them to componentId and componentVersion and update the two uses inside the body. The method is private, so callers pass arguments by position unless some call uses named arguments. I should search the class for calls using named arguments, since those would break on the rename. Behaviour stays identical, including the trimming and the null-to-Unknown mapping. No new test is needed beyond the existing coverage still compiling and passing.